The classic main window's visitor context menu has no way to monitor a visitor or mark one for follow-up. The visitor details command opens only the basic info dialog instead of the richer visitor card. "Show Map" does nothing visible here, because this window has no embedded web view. Operators need all three to work from this window.

Right now the visitor flyout in ClassicMainWindow offers Details, Invite, Join, History, Open URL and Show Map. The details handler ends by awaiting ShowVisitorInfoDialogAsync. VisitorMapButton_Click only calls ViewModel.ShowVisitorMap(). In a window with a preview pane, that presumably sets ActiveWebUri for an embedded browser. This window has no such pane, so the map URI is set and then never shown. My fix is to open ActiveWebUri through the existing OpenLink helper after ShowVisitorMap. I'll guard it with a pattern match so a null URI does nothing. I'd rather not add a separate map-URL method to the view model, because reusing the URI it already computes keeps the two windows consistent.

I'll add "Monitor" and "Follow Up" entries next to Invite and Join. Their handlers, MonitorVisitorMenuItem_Click and FollowUpVisitorMenuItem_Click, still need writing. They probably follow the same null-visitor early return as the others. The details path should switch to ShowVisitorCardDialogAsync. The other handler that also calls the info dialog needs the same switch. I also need to check whether ShowVisitorInfoDialogAsync is still used anywhere. Tests should cover that Show Map opens the browser when a URI exists and doesn't throw when there is none, and that both new menu items act on the selected visitor.